The DAO tests open a new database connection through the shared helper in nearly every test and never close it, so connections pile up over the test run. Each test should work with one connection, created as the program creates it, and close it when the test finishes.

Today `Banco.Abrir()` returns `new Persistencia(Conexao)`, and that Persistencia holds an open connection. The test classes marked `[Collection("Banco")]` call it in each test, or in static helpers such as `Dao()` or `Estacoes(...)`, and then drop the object. Nothing ever calls `SqlConnection.Close()` on it. The helper that closes a connection after running SQL only handles its own Persistencia. So every test leaks a connection, and probably strains the pool across a long run.

I'll add an abstract base class that carries `[Collection("Banco")]` and implements IDisposable. It holds a protected `persistencia` field initialised per instance, which works because xUnit creates a new instance for each test and each InlineData case. Its Dispose closes the connection. Then `Abrir` can go. The test classes have to inherit the base class, drop their own attribute and local openings, and their static helpers have to become instance methods so they can pass `ref persistencia`. Several DAOs taking the same ref share one connection, which matches the program. A test should pin down that one connection serves each test and is closed after it.